Surveyed point coordinates are only available in decimal degrees, but readers of the exported reports expect latitude and longitude in degrees, minutes and seconds with a hemisphere letter, such as 45°30'15.00"N. The output should be easy to read and identical on every regional setting.

Today coordinates are written as plain decimal degrees, for example through MyOutFormat with "0.000000" in the snapshot caption. Nothing in the form turns a signed decimal value into degrees, minutes and seconds. The exporters, probably the HTML and KML writers, need that string, so I'm adding a private ConvertToDMS(value, isLatitude) that the export code can call. Those call sites still need a look.

The obvious approach is to take Floor of the degrees, then the minutes, then format the leftover seconds to two decimals. That can print 60.00" when the fraction rounds up. So I round the total absolute seconds to hundredths first and derive degrees and minutes from that rounded total. The carry then goes into the minutes or degrees. The hemisphere comes from the sign: N/S for latitude, E/W otherwise, and zero counts as N or E. I format with InvariantCulture so the seconds keep a dot on Italian systems.

Tests should check that 45.5041666… gives 45°30'15.00"N. They should also check that a negative longitude gives W, that a value just below a whole minute rolls over cleanly without ever showing 60.00", and that the output is the same under an Italian culture.